In the statement type list, clicking a row's Edit button sometimes opens the editor for a different row, or fails when no row is selected yet. The editor should always open for the row whose button was clicked, and nothing should happen if that row can't be determined.

Right now dg1btnEdit_Click takes the row from this.dg1.SelectedItem and casts it straight to RowDic. A button inside a grid cell doesn't reliably change the grid's selection before its Click fires. So SelectedItem can still point at a previously selected row, and the wrong STAT_ID goes to pgStatementType. It can also be null, and then indexing SelectedRow["STAT_ID"] throws. The button's own DataContext is the row it sits in, so I'll read the row from the sender, treat it as a FrameworkElement, and use an `as` cast to RowDic.

Because `as` yields null on mismatch or a missing context, I add a null check ahead of the existing STAT_ID test. The rule that rows without a positive id are ignored stays as it is. A test should click Edit on a non-selected row and confirm the editor gets that row's id. It should also confirm that a null DataContext or a zero id opens nothing.